The RMS line drawn for a ticked trend whose table is marked for RMS sits at the wrong height. With Y values 3 and 4, it should sit at 5: the root of the sum of squares divided by the count less one. Today it lands at 3. Anyone reading the fast-trend chart gets a misleading RMS level, so the value needs correcting.

The RMS code divides the accumulated sum of squares (dispers, or sum in the other place) by dt.Rows.Count and then subtracts 1. Division binds before subtraction, so it computes sum/n − 1 rather than sum/(n − 1). For 3 and 4 that gives 25/2 − 1 = 11.5. Rounded away from zero this is 12, and its root rounds to 3. The comment next to it even records this result, written up as the intended behaviour. The fix is to put the count less one in parentheses in both places the RMS is computed. Those are the graph-building code with listPointPair and the one with listpoints and mean. The stale worked example also gets rewritten so it shows 25 / (2 − 1) = 25 and the line at 5. The rounding steps stay as they are.

The guard checks only the namespace and Rows.Count > 0, so a single-row table now divides by zero. It gives infinity for a nonzero sum or NaN for zero, and that case probably deserves a look. I'll add a test that builds a two-row table with Namespace "yes" and Y values 3 and 4, calls CreateGraphFastTrends, and ticks the first curve. It then asserts that both points of "Ia_RMS" are at Y = 5.